The chapter 5 ions lab (IonsLab) only partly covers the chapter. It needs parts for formulas, the octet, noble gases, bonding and ions, each reachable by part number. The existing UI file also carries an unused import from the periodic-table lab.

The IonsLab partial class is growing into several pieces. There is an octet stage, a table of helpers and palette values, and text panels that the builders call. The new card-based panels will call Card many times, mostly with the same gap between children. Right now Card demands an explicit spacing argument at every call. So I am giving spacing a default of 8f. Callers that need a different gap still pass one, and existing calls that pass spacing keep the same meaning.

This file also imports TorsaTra._SSC.Chemistry.Ch5.PeriodicTable, which it probably no longer needs. I should check that no type from that namespace is still used here before I drop the using, or the build breaks. The ions tests start the lab at a given part and click through the steppers, action bar and answer buttons. They should confirm that the panels build correctly and that no script exceptions occur.